Link properties set each axis's rotation type with bare integers such as 1 and 2. Readers can't tell what these numbers mean, and nothing stops an invalid value. Each axis setting should read as a named, type-checked rotation kind across all lab objects.

In `_ShiGuanSai0K_S`, the link to the silicone stopper sets `xRevType`, `yRevType` and `zRevType` all to 1, and the other lab scripts mix in 2 the same way. Readers have to know by memory what 1 and 2 mean. The fields now take `Lab3D.RevType`, so the assignments have to use the enum members. From how the codebase uses them, 1 corresponds to `DingDian` (fixed) and 2 to `HuaDong` (sliding). I am replacing each literal with the matching member rather than casting `(RevType)1`, because a cast would keep the magic number and defeat the purpose.

Here all three axes become `DingDian`. Position and the `rangeMin` values stay as they are. Every other script that assigns these fields, including the ones not yet converted, must change too, or it won't compile. Someone still needs to check the enum's underlying values against the old ints, for example with a test asserting that `(int)RevType.DingDian == 1` and `(int)RevType.HuaDong == 2`, in case anything serialized stores the numbers.